Parallel lanes in the import runner all execute against one shared clone of the parent context. Lanes running at the same time then step on each other's state. Each lane should run in isolation. A lane's non-zero exit status must still reach the parent, so that failures and explicit exit codes are not lost.

Right now the method clones the parent context once into childContext. It wires that clone to the linked cancellation token and source, and then every Parallel.For iteration calls executeCommand on that one object. Any state a command mutates on the context is therefore shared across threads without coordination, so lanes can corrupt or overwrite each other's results. I could lock around executeCommand, but that would serialize the lanes and defeat the point. Instead I'll give each lane its own clone from context.cloneContext(), made up front and each carrying the same linkedSource token and cts, so cancelling on failure still stops every sibling.

Separate clones mean per-lane exit state no longer lands on childContext by itself. After the loop I'll fold it back: any lane's non-zero ExitValue or explicitExitValue overwrites childContext's. A zero leaves it alone, which matches the existing copy-up that keeps a parent's exit value when the lanes report zero. When several lanes fail, the last one in index order wins, which is deterministic. The shared success flag stays a benign race, since writers only ever set it to false. A test should run failing and succeeding lanes together and check that the non-zero exit value reaches the parent.